When the save-point dialog opens with no point save file configured, it should suggest "points.txt" on the Desktop. When the setting is null rather than empty, the file name box can come up blank, so users get no sensible default. A test should cover this.

SavePointUI puts Persistence.Instance.Settings.PointSaveFile into FileName.text. It falls back to the Desktop path with "points.txt" only when the setting equals "". A fresh or reset settings object probably leaves that field null, so the fallback never runs and the dialog shows an empty file name. I'll change the check to string.IsNullOrEmpty so that both null and empty get the Desktop default. I considered giving the setting a default value at its source, but that would not help settings that are already persisted with a null, so the check in the UI is the more robust place. A whitespace-only value still counts as set, which I leave alone.

In StartToolTests, the save-point test already deletes the data file, copies a point and inspects PanelSavePoint. I'll capture the shown text once and assert both the PointText and a FileName that starts with the Desktop path joined to "points.txt". That pins down the default when nothing is configured. The test then types a missing directory to exercise the failure popup, as before.